Renaming a patrol plan fails when the new or old name contains an apostrophe, as in "O'NEIL1001". The rename, along with the follow-on updates to related case names, should succeed for such names, because real plan names can include quotes.

UpdatePlanName builds every statement by splicing NewPlanName and OldPlanName straight into quoted SQL literals. That covers the duplicate-name check against PATROL_PLANTBL, the rename itself, and the replace() calls on 案件名称 in FLOWDOINGCASE, FLOW_CASEINFO and LANDFLOWGLOB. An apostrophe in either name ends the literal early, so the statement breaks and the method reports failure. In keeping with how this helper already builds strings, I'll double each single quote in both names wherever they appear. I'll also pass PlanID through int.Parse, so a non-numeric id throws instead of being pasted into the SQL text. Moving to parameters would be cleaner, but the statements go through GetRecordCount and ExecuteNonQuery as raw strings, and I still need to check whether those accept parameters.

The old name matters as well. After one rename, the apostrophe name becomes the next "oldname" value fed into replace(). In the tests, after the existing rename check, I'll rename the plan again to "O'NEIL1001" and assert that the response contains "0000". That exercises the duplicate-check query and all three case-table updates with a quoted value.